The A5D1 post-doom debug console command is registered as "Day.A5d1.PostDoom", with a lower-case "d". Every other A5D1 command uses "Day.A5D1.". Since names match exactly as typed, the command looks missing. Register it under the consistent "Day.A5D1.PostDoom" name.

Right now RegisterDebug registers the post-doom hook as "Day.A5d1.PostDoom". A comment beside it says command names are matched as typed, so this one needs the lower-case "d1". That makes it the only A5D1 entry off the "Day.A5D1." prefix. Neighbours like "Day.A5D1.Doom" and "Day.A5D1.EndPostDoomConversation" use the upper-case form. Anyone typing the prefix they see everywhere else gets no match for PostDoom. The comment only explains the odd name and gives no reason to keep it.

I'm renaming the registration to "Day.A5D1.PostDoom" and dropping the comment, not making the repository match names case-insensitively. Case-insensitive matching would change lookup for every day's commands. It's a bigger change than this one outlier needs. Anything that still calls the old lower-case name, such as scripts, notes or bindings, probably needs updating and is worth a search. A test should check that "Day.A5D1.PostDoom" resolves to DebugPostDoom.